The UiHanhTrang interop file does not compile against the current type layout. Struct_InfoItemSlot lives in the global namespace and not under Il2Cpp, and OnDisable does not match the base method's accessibility. Both need fixing so the project builds again alongside the other wrappers.

Right now the cached delegate property __9__40_0 on the nested class is typed as a Func over global::Il2Cpp.Struct_InfoItemSlot. The other wrappers that change alongside this one point the same way. SkillsManager now refers to global::SkillProperties, PopupReward to global::ItemSlotUI, and PopupRanking to global::PopupBase. So these wrapper types resolve from the global namespace, not from Il2Cpp, and I'll point the delegate type at global::Struct_InfoItemSlot. Also, OnDisable is declared public override. An override has to keep the accessibility of the member it overrides, so I'm making it protected override. That presumably matches how the base declares it, which I still need to confirm.

I'm not changing the method body or the interop call sequence. Only the type reference and the access modifier move. Any callers that invoked OnDisable from outside the hierarchy would break, so I should search for them. There are no sensible unit tests here. The check is that the project compiles and that the lambda cache and the OnDisable dispatch still resolve at runtime.